MainForm exposes its zapret folder, controller and app settings as public fields named F, C and S. Every page of the UI and the tests reach into them as m.F, m.C, m.S or form.C. That makes the calling code hard to read and hard to search. Someone looking at m.C.StopSession() in the testing page, or m.S.Save() in the strategy handler, has to go back to MainForm to learn what the letter means. I'd like these members to have descriptive names that say what they hold. Behaviour must not change at all.

Right now MainForm holds three public readonly fields, F, C and S, of types ZapretFolder, Controller and AppSettings. The constructor assigns them, C is wired to Log, and they are used throughout the form. F is used for the version, the root path, the strategy list and the update check flag. C is used for status, sessions, the service and stopping everything. S is used for the theme, the saved strategy and the tray-hint flag. The other UI pages receive the form as m and use the same single letters. In the tests, form.C drives the controller directly.

The problem is only readability. A one-letter public member is tolerable inside the class. Once it leaks into other classes, every reader has to keep the mapping in mind, and searching for "C." or "F." is useless. Nothing is broken functionally.

I'll rename the fields to Folder, Controller and Settings, each matching its type name. I considered shorter but still descriptive names, or wrapping them in properties. The type-name match is the most obvious choice and keeps the change purely mechanical. In C# a field may share its type's name (the "Color Color" case), so Controller Controller = new Controller(Folder) compiles. Member access such as Controller.StartService() resolves to the instance field because that's an instance method, and the same goes for Folder.Version and Settings.Save(). I need to watch for static members of those types that the code calls through the type name inside MainForm. Updater, Theme and MainForm.OpenFolder are different types, so they aren't affected. Any ZapretFolder, Controller or AppSettings static called by type name inside MainForm would still bind correctly, because the rules for resolving a name that is both a field and a type make such calls resolve to the type. Keeping them as readonly fields, rather than turning them into properties, avoids widening the change.

The edge cases are mostly textual. Strings like "zapret " + Folder.Version must keep their exact text. Lambdas passed to RunBusy only have the identifier swapped. The OnFormClosing path has to keep calling StopSession when not exiting, and the tray-hint flag has to keep being saved. The update path still stops everything with removeService: true and reinstalls or restarts with the found strategy.

Other files have to follow. The settings page uses m.F for ipset, game filter, fakes, the auto-update flag and the folder button. The main page uses m.S for the selected strategy and m.F for the version banner and the info line. The testing page uses m.C for stopping and restoring the service or session and m.F for the tester and the results folder. The test fixture uses form.C. There are probably more pages beyond these, and the compiler will flag every remaining F, C or S access, so a clean build is the real check.

For tests, nothing new in behaviour needs pinning. The existing ones should compile against the new names and pass unchanged. That covers the missing-list strategy failing with "код 1" and leaving Mode.Off with no winws processes, and the service install error leaving ServiceInstalled false. Passing them, plus a full build, shows the rename is complete and has not changed anything.